The localization setup points at resource bases named "GalnoTec.DalvoVio" and "GalnoTec.DalvoVio.ch-CHS" and "GalnoTec.DalvoVio.ch-CHT". The language resources should live under a clearer name. The UI must still load the right strings for zh-CN, zh-TW and the default culture. Otherwise lookups fail and text goes missing.

The method picks a `ResourceManager` by `currentCulture`. It uses "GalnoTec.DalvoVio.ch-CHS" for zh-CN, "GalnoTec.DalvoVio.ch-CHT" for zh-TW, and "GalnoTec.DalvoVio" for everything else, all from the executing assembly. The base name "DalvoVio" is unclear and says nothing about language. The resource files are being renamed to "Language", so these three base names have to follow. `ResourceManager` resolves by manifest resource name. A mismatch does not fail at construction. It fails on the first `GetString`, with a MissingManifestResourceException. I'm keeping the same branching and the same `ch-CHS`/`ch-CHT` suffixes, and only changing the prefix, so behavior per culture stays the same.

In the other files, the .resx files themselves need renaming, along with their embedded resource entries in the project. I probably need to search for other hard-coded "DalvoVio" strings too. A test should build the manager for each of the three cultures and fetch a known key without an exception.